The socket callback class still imports the old QSSSystem.QSSNetBase namespace, and its events and its SCK_CB_ProcessCommand handler take message headers and request statuses typed as QSSSocketProxy. The shared networking library and the rest of the client now use TELTANORSystem and TELTANORSocketProxy names. Until the callback class uses the same names, it will not line up with the ISocketCallback contract or with the forms and modules that consume its events, and the project will not build cleanly. Caching and forwarding behaviour must stay exactly as it is.

Today this class implements ISocketCallback and relays server traffic through its own events. In NO_CACHING mode every command goes out through NotifyProcessCommand. In CACHE_RECORDS mode records are kept here, and only completion, error, warning and status replies are passed on. NotifyProcessCommand, NotifyReceiveComplete and NotifyReceiveStatus, along with the SCK_CB_ProcessCommand implementation, all name QSSSocketProxy.MessageHeaderNET and QSSSocketProxy.ServerRequestStatus. That resolves through the QSSSystem.QSSNetBase import.

The rest of the client is moving to the TELTANOR naming. frmMain imports TELTANORSystem.TELTANORNetBase and implements its ITerminator. modProcessGenericServerCmd.ProcessGenericServerCmd now takes TELTANORSocketProxy types, and the new report forms import the same namespace. Once the library exposes only the new names, the handler's Implements clause no longer matches the interface. Any handler wired to these events would also see a different parameter type. So the cause is naming alone, not logic.

I'm keeping this to a textual rename. I change the import and the qualified type names in the three event declarations and the handler signature. I leave the ByRef header, the ByVal status argument, the static counter and the _Caching branching as they are. A type alias or a second import of the old namespace would reduce the edit, but it would leave two names for one type across a codebase that is otherwise being renamed. It would also only work if the old namespace still exists, which I probably can't count on. The NotifyErrorInfo and NotifyServerTimeout events carry no proxy types, so they stay unchanged. The rest of the file presumably still raises events with MH and ServerReqStatus passed straight through. Those calls need no edits as long as every signature agrees.

The main thing still to check is every subscriber to these events, forms with handlers attached to NotifyProcessCommand and the others. Each one has to use the TELTANORSocketProxy types, or it will fail to bind. I also want to search for any remaining QSSSocketProxy or QSSSystem references. The check is that the solution compiles. After that, a quick run should show that NO_CACHING still forwards every command, and that CACHE_RECORDS still forwards only the completion, error, warning and status replies described in the class summary.